The tests for the DevExpress report generator do not check what a user actually sees. They pass an identity localize function, so every caption comes out as a raw resource key. They also rely on exporting to CSV or text and on switching the process culture. A log report's Float field does not get its two-decimal format. The alt text for the Alnevan logo should resolve to a real English string. I want these tests to check the real English output and the structure of a log report, and not depend on exporting or on the current culture.

Today `generator()` builds the report generator with `key => key`. Two tests don't even use it and build their own generator inline with the same identity function. The log report test therefore asserts keys like `Label_Yes` and `Label_No` in the CSV, which says nothing about what a reader sees. I want the helper to localize the way the real report view does. It should take a `LocalizationController` and return `localization.Get(key, "en")`, and every test should go through that one helper. Then a key that has no entry shows up as a wrong string in an assertion instead of slipping through.

The existing tests prove behaviour by exporting, through CSV, TXT and a check that Xod throws `NotImplementedException`. The number test also swaps `CultureInfo.CurrentCulture` to invariant and restores it only after the `using` block. If an assertion fails it never gets restored, and the swap can leak into other tests. Exporting also makes these tests depend on DevExpress rendering. I'd rather inspect the built `XtraReport` directly. That means checking the band names in order, and that the CSV report keeps only the table header and detail. It means checking the hidden `ReportTitle` parameter, each cell's expression binding and `TextFormatString`, and the footer total's expression together with `SummaryRunning.Page`. It also means checking the header's `DataViewValue` text and the footer's `PoweredByText`. For the page number, I can't render pages, but I can take the `XRPageInfo` with `PageInfo.NumberOfTotal` and apply its format string to a page and a count. That checks what DevExpress will print without producing a document. The async tests become plain `void` facts, and the `Globalization` and `Tasks` usings go away. I'll also rename the tests to plain sentences.

The number test used `EntityAttributeDataType.Number`. The generator's format switch matches that value to set `{0:n2}`, and its comment says floats always show two decimals. Probably Float is the type that fields carry, so a Float field currently gets no format at all. I'll change that case to `Float` and add an `Amount` Float field to the log report test, so the cell format list expects `null, null, "{0:n2}"`. The Title and Done cells should stay unformatted. The boolean cell should bind to an `Iif` that yields the localized 'Yes' and 'No'.

With real localization, the logo's alt text also matters. The generator asks for `Label_AlnevanLogoAltText` in two places: the snowflake company logo and the small icon. Probably the localization resources know that label as `Label_AlnevanLogoImage`. The identity function hid the mismatch. I'll switch both places to that key, but I still need to check the resource entry before relying on it.

There are edge cases to handle. One record is enough for a structural test. The app report test loses its TXT export. Instead it asserts that the `Orders` source's `CustomJsonSource.Json` equals `holder.GetData()`, while `Other` stays null. It no longer needs a detail band in the layout. It can save the layout with the existing `layoutXml` helper, which I'd confirm matches what the inline `SaveLayoutToXml` did. The `XRPageInfo` check needs `DevExpress.XtraPrinting` for `PageInfo`.

The tests should pin down a few things. The log report's band order and CSV bands. English strings for Yes and No, "View Issues", "powered by", "Total Items" and "Page 1 of 3". The two-decimal format on Float. The app report's handling of JSON sources and the report title. Two app report tests stay as they are apart from renaming: stored parameter values and keeping the layout's page header.